The data-loading and validation helpers, such as ClsUtenti.GetUtenti, ClsDitte.GetDitte and the various Valida methods, take their result list or error message by ref. They only ever produce those values and never read what the caller passes in. Because of this, every form has to set up a variable beforehand that the call then overwrites, and readers cannot tell whether the incoming value matters. I want these parameters declared as output-only, with every caller across the grid forms updated to match, so the intent is clear and the compiler enforces it.

In this form the user and company combo columns are filled in two places, the initial setup and the reload path. Each place creates an empty List<ClsUtenti> or List<ClsDitte>, passes it by ref to GetUtenti or GetDitte, then appends "*" entries and binds the list. The save routine passes strErrore by ref to oggettoCorrente.Valida. None of these calls depends on what the caller passes in; the parameter is purely a result channel. So the helpers should declare these parameters as out, and every call site, here and in the other grid forms, has to switch to out or it will not compile. The other changed files cover further helpers of the same kind, including SaveCollection, SalvaUtentiVisibilitaCategoria, ValidaCampoCorrente and GetAssociazioneUtenti.

The main edge case is failure. With ref, a failed load left the caller's pre-made empty list in place. With out, the method must assign the parameter on every path. Here the return value of GetUtenti and GetDitte is ignored, and the code goes straight on to Add the "*" entries. If the helper assigns null on failure, this form throws where it used to show only the wildcard entries. The helper implementations need a look to confirm they assign an empty list before any early return or catch. Valida likewise has to assign strErrore on success, probably string.Empty, because callers elsewhere test it for emptiness. I will leave the local list initialisations in this file alone for now. They become redundant but are harmless.

A test should pin down three things. GetUtenti and GetDitte must return a non-null list even when loading fails. Valida must leave strErrore set on both the success path and the failure path. And the form's combo columns must still contain the "*" entries after a failed load, so the form does not crash.